On the level map, the hero's walk from point to point should move at one steady `speed`, in map units per second, however long each step's path is. Today the step duration is worked out by hand, and that may not match how the tween measures the path.

Right now, before each step, `LevelScreen` sums straight-line distances. It starts from the player's local position and runs through `info.points`. It then passes `length / speed` as the duration to `DOLocalPath`. That is my own guess at the path length. If the path type or the way the tween measures its path differs from a chain of straight segments, the hero's real speed drifts from `speed`. It also duplicates work DOTween already does. Marking the tween speed-based and passing `speed` directly lets the library measure the path it actually builds. The value is then read as units per second, which is what the comment says `speed` means.

The chain keeps `SetEase(Ease.Linear)` and `OnComplete(DoPlayerMove)`, so stepping and the early update of `current` behave as before. I still need to check how `speed` is set elsewhere, so it is a real units-per-second figure and not tuned around the old formula. A test should show that short and long steps cover distance at the same rate, and that `DoPlayerMove` still fires after each step.